The user, work-task and supplier search actions each carry their own copy of the KFI browse logic: settings, paging, display formatting and the search dialog. We want one shared, generic search flow that all three record types plug into. That way new record kinds are cheap to add and the three cannot drift apart in behaviour.

Today each search class has its own ShowSearchWindow that returns a named tuple of ActionResult and the record (result, details), next to its own SearchAsync wrapper around the client's search call. I am pulling the common browse behaviour into a generic action that is parameterised over the search options type and the model type. That action calls each record type through one small interface, so the three classes have to match its member signatures. The interface declares ShowSearchWindow as returning an unnamed (ActionResult, TModel). I drop the element names from each implementation so all three read the same way as the interface. Tuple element names are not part of the runtime signature, so this is a readability change and not a behavioural one.

The body of the user ShowSearchWindow stays the same. The user presenter now derives from a generic SearchPresenter, and its constructor still takes client and search_params even though it passes only logger, display fields and initial results to the base. The other members (settings definitions, default display format, search params from settings, the async search) also need to be aligned with the interface, and each class needs to declare that it implements it. Any caller that reads .result or .details from the tuple needs a look and probably has to use Item1 and Item2 or deconstruction instead. A test should pin down two things: a dialog returning true yields Success with the chosen record, and a false or null result yields Cancelled with a null record, through the generic action, for each record type.